Pressing pause after the player has died finishes the run every time, even once the game-over screen is already up. Each extra press redoes the end-of-run handling, including the high-score work. Pausing after death should finish the run exactly once. Later presses should do nothing, not reopen the pause menu.

Today CallPause has two branches. If `!player.AskIfIsAlive()` it ends the run: it reads "HiScore" from PlayerPrefs, does the rest of the game-over work and calls Pause(). Otherwise the else branch toggles the pause menu based on `pausado`. Nothing checks whether the game-over screen is already showing, so a second pause press after death goes through the whole finishing path again. The final-score object is probably activated in that path. If so, `finalScoreGO.activeSelf` is the natural marker that the run is already done, and I don't need a separate flag.

I'll require `!finalScoreGO.activeSelf` on the death branch. I also can't leave the else branch as a plain else, because a dead player with the screen up would then fall into the pause toggle. So I'll narrow it to `else if (player.AskIfIsAlive())`. That way a dead player with the score shown hits neither branch. I still need to confirm where finalScoreGO gets activated. A test should press pause twice after death and check that the finish runs once and the pause menu does not open.